In CoinFly's spawning code, the newly instantiated coin-effect object is held in a variable called "obj". That vague name makes it harder to follow that this object is a fresh copy of the prefab and not the prefab itself. Rename it for readability without changing any behaviour.

The spawn routine instantiates the prefab and casts the result to GameObject. It checks the result for null, parents it directly under target.transform, and keeps the prefab's world transform as the existing comment says. It then fetches the CoinFly component, fills in Pos1, the firework manager's spriteRoot and the rest, calls PlayCoinEffect with coinAmount and randFly, and returns the object. Throughout, that object is named "obj". Both prefab and obj are GameObjects in this block, so a reader has to keep track of which one is the live instance being moved and returned.

Renaming it to "clone" makes plain that it is the instantiated copy. This is a purely local rename. The cast, the null check, the parenting, the component setup and the return value all stay the same. Since the variable is local, no caller needs to change. I'm leaving the oddly named "ray" component variable alone to keep the change focused. No new test is needed beyond confirming the effect still spawns and parents as before.